The rule tests have grown heavy and partly artificial. Several theories carry cases that add little beyond their neighbours, and some probably repeat rules pinned down elsewhere. Some tests reach past the game: enemy units are built and flagged by hand rather than the way the army spawns them, and the "logged only once" check calls the logging method directly instead of winning a mission. The suite should be smaller, each test should keep the one case that says something distinct, and the remaining tests should drive the game the way a player's session does, so they catch real regressions.

Today the file leans on wide theories. The lock test runs eight completion sets through LocationIsLockedUntilItsZoneIsOpenAndHoldsItsStars, the map test has two levels, the gold test five levels, the colour test an extra first row, and the slow-device test runs both 30 and 20 frames a second. Many of these rows restate the same rule from another angle. The rarest one is the zone-1 case, where location 1_0 needs no stars yet stays locked because zone 1 needs five stars in zone 0 and only four are there. That is the one I keep, as a Fact. For the map I keep the level 9 case, the one where four wins raise the level past the last zone, since that is the edge a player actually reaches.

For gold I keep levels 1, 11 and 56. The "from level 2, 100 more" step I fold into the level 11 comment with a pointer to job 7, where that rule probably gets its own check; I still need to confirm that. The locked-zone text loses the "2 more stars" row and keeps the "1 more star" row and the row for a zone whose previous zone is shut. The colour theory drops its plain first row and keeps the rows about the next colour, wrapping round, and levels cycling. The slow-device test becomes a Fact at 20 frames a second, asserting that both GameModel.GameSpeed and Time.timeScale stay at 1. That is the behaviour the name promises, and the smooth 1.5 case adds no new rule.

The bigger problem is Spawn. For an enemy it instantiates the prefab at 270 degrees, then calls SetIsEnemy, sets the tag to "Enemy", flips UnitColors.IsEnemy and adds the unit to the enemy troops itself. That copies what the enemy spawn code does, and if the spawn code changes, the damage tests keep passing against a hand-built unit that no longer matches the game. I want the enemy to come from a real EnemySpawnPoint. I narrow UnitsRegistry.CurrentUnits to the single UnitTypes parsed from the kind name, put a spawn point at x with a 270 degree rotation, wait 0.1 so it gets to run, and take the last entry of GameModel.EnemyTroops. The player side stays as it is: instantiate at 90 degrees and add to player troops. The edge cases are that the kind must be a valid UnitTypes name or Enum.Parse throws, and that taking Last assumes the point's units are the newest enemies. I should check whether a spawn point places a band of several units, in which case Last is just one of them, which is probably fine for a damage check.

MissionCompletionIsLoggedOnlyTheFirstTime now calls GetLocationInfo(2, 3).OnLogLevelComplete() twice around ReadSavedPrefs. Instead I start mission 2_3 and win it twice: place a Soldier, press Play, press Win, wait 5, then reread the prefs as a restart. Flurry must then hold exactly one "Completed 2_3". That way the test exercises the real path that fires the event.

The theory about the locked location showing the need-more-stars panel, with both the old and new UI button handlers, I drop. It calls MapScreenController handlers directly rather than pressing anything, which is the kind of reach-in I am moving away from here.

No game code changes, so what must hold afterwards is that every remaining test still passes against unchanged behaviour. In particular the damage tests should pass with spawn-point enemies, which also confirms that the spawn path tags and colours units the way the old helper assumed.